The image-resource class stores its original file bytes in a public field named `rowdata`. This is a misspelling of "raw data", and it misleads anyone who reads the save, export or test code. The field should be called `rawdata` everywhere, with the behaviour left exactly as it is.

`ResImage` keeps the bytes it was built from in `rowdata` and decodes a 32-bit bitmap copy into `image`. The image-opening code hashes those bytes with MD5 to get the resource key. The same field is read in other places. The serializer writes the thumbnail length and bytes, and writes the resource table as hash, length and data. The export path checks PNG and JPEG headers on it. A test compares it with the PNG it loaded. The name describes raw file data, but "row" suggests scanline or pixel rows, which the field does not hold.

This is a pure rename, so I change the declaration, the constructor assignment and the MD5 hash call in this file, and every outside reader too. Nothing uses reflection or a serialized field name here as far as I know, but a quick search for the old name is worth doing. The file format is unchanged because only bytes are written. The existing round-trip test, which asserts that saved and loaded streams are equal and checks the resource bytes under the new name, should keep passing.